Several keyed lookups in the core don't agree with how things were stored. A component registered under a name with RegisterNamed cannot be resolved through a dependency built with that name. A keyed work-context value should be read back under its own key, and asking for a key that was never set should fail. An exception handler declared against an interface method should also handle the same call when the registered class implements it. Each of these should work as written, and tests should guard them.

Today GetKey, which the dependency manager uses to resolve a named dependency, builds its key by hand. It joins the component type's AssemblyQualifiedName and the dependency's Name with a "#" between them. Its comment says the component must have been registered under exactly that key. RegisterNamed and Resolve<T>(name) probably build their key through the Named helper, and if that format differs, nothing registered by name can ever be found by a DepedencyBuilder<T>().Named(...) dependency. I don't want to patch the string in GetKey to match. The cleaner fix is to have GetKey call Named(depedency.ComponentType, depedency.Name), so a single helper owns the key format and the two paths cannot drift apart again.

The other two cases need the same kind of check. For keyed context values, Set<string>("color", ...) followed by Get<string>("color") should return the value. Get<string>("size") should throw InvalidOperationException rather than return a default or a value stored under another key. For exception handlers, MethodExceptionHandlerBuilder<IGreetingService> keys the handler on the interface method. The proxied call lands on GreetingService's virtual method, so the lookup probably has to map the class method back to its interface method. Whether that mapping already works needs a look in the controller.

The tests should pin each case down with the smallest setup I can manage. For named resolution, a DependencyManager with NoProxy and a child container registers a GreetingService as "a" and asserts that Resolve returns that same instance. For the handler, I'll add a Recover(id) method to IGreetingService and GreetingService that always throws. I register a handler that returns "recovered " + id, build a ServiceManager from the test assembly, and assert that calling Recover("7") returns "recovered 7".